The server code that loads a medical record's device researches and route files builds its "load everything under this reference" paths by creating a fresh all-attributes step object each time. Most other code uses the single shared all-attributes step for this. This spot should use the shared form too, so it reads like the rest of the code. What the query returns must not change.

Right now the device query is filtered by MEDICAL_RECORD.siaMedicalRecordID equal to rd.InitialDirectionID. Its ReturnAttributes hold four paths, and each one ends in its own new StepAll(). The four paths are ROUTE_TO_DOCTOR_INSPECTION.sicIclDeviceResearchs, the same reference through ICL_DEVICE_RESEARCH.sicIclResearchParams, the same through ICL_DEVICE_RESEARCH.sicIclResearchFiles, and ROUTE_TO_DOCTOR_INSPECTION.sicRouteRecordFiles. I want each of them to end in Step.All instead. The query condition and the list of references stay exactly as they are.

Sharing one step instance is only correct if a step is stateless once built. I still need to check two things. First, that Path does not write anything into the steps it is given, such as an owner or a query level. Second, that nothing further down the query-building code mutates the final step. If either happens, one instance reused across four paths, and across repeated calls, would leak state between them. I also want to confirm that PathsCollection and the SQL generation treat Step.All exactly like a new StepAll(). Equality or duplicate checks that rely on object identity could behave differently. Other places that still call new StepAll() probably deserve the same cleanup, but I'm keeping this change to this query. A test should run this query for a known InitialDirectionID and pin down the result. The device researches should still come back with their research params and research files, and the route record files should still be loaded, the same as before.